When a user opens the sub-projects of a project, the map toolbar item never appears, even when those sub-projects have locations. That leaves no way to reach the map from that list. The map should be offered whenever at least one loaded sub-project has a location.

In the sub-projects view model, the code after a non-empty page load unconditionally sets AnySubProjectsWithLocations to false, and a comment there even says ProjectContainsLocation is not checked. That flag probably drives whether the map toolbar item is shown. So the map item is always hidden for sub-projects. I want to compute the flag from the loaded items with SubProjects.Any(ProjectContainsLocation), reusing the existing predicate rather than writing a new location check. Because this runs after each non-empty page, it reflects everything loaded so far. An empty page leaves the flag as it was, since that path returns before this point.

The K1 test currently reaches the map by executing NavigateToMapsCommand directly. That bypasses the toolbar entirely, which is why it did not catch the missing item. I'll have it tap the toolbar item with AppIcon.Map instead. Then the test pins down that the item is offered for Nordbyen skole's sub-projects, because they have locations, and that tapping it shows a MapPage with those locations. I'll update the test summary to say so.